The KPI entry form has three problems. The duplicate check against the item list compares against the wrong field of the current entry, so duplicates slip through or valid entries get rejected. Starting a new entry does not show the user's department name. The key check accepts KPI and tactic codes that are too short. All three should behave correctly.

In the loop over listItem2, an entry counts as already present when the first two characters of SubItems[0] match alret[0] and the first character of SubItems[1] matches alret[2]. Column 0 is paired with element 0, so column 1 should probably be paired with element 1. Using element 2 checks the wrong key part, so liOk is wrong for real duplicates. I'll switch it to alret[1] and keep the Substring lengths as they are. I still need to confirm what alret holds at index 1.

In the handler that calls EnableAllControl, sets cEditStt to "1" and runs LoadKPI, the department name is never filled in for a new record. I'll call LoadDepartmentName(cUserDep) after LoadKPI; that method is probably already used elsewhere. In the key validator, only the three aKeyIndex parts are checked for being non-empty. I'll also set gRet to false when kpi_id.Text or tactic_id.Text has fewer than 4 characters. Tests should cover a 3-character id being rejected, a 4-character id passing, and a duplicate matched on columns 0 and 1.